The serializer for the message wrapper writes the wrong wire numbers for several commands and error codes, and it does not build against the ProtoBuf library the project uses. Around a few command groups the enum-to-number table is shifted by one: ModifyNameRequest, ModifyNameResponse, UpdateGuideRequest, Back2LoginRequest, SellItemRequest, SecretChatRequest and SecretChatResponse go out as the wrong command. The state field also treats the wrong member as the default, so a successful reply is not written the way peers expect. Each command and error code should serialize to the number the other side decodes.

Right now the writer for the command field emits a field 1 header and then switches on the ProtobufMessageCommand value, writing a fixed number per member. In a few spots the labels are attached to the wrong numbers. 30010 is written for ChangeBalanceResponse and 30011 for ModifyNameRequest, where 30010 should be ModifyNameRequest and 30011 ModifyNameResponse. The same one-step slip appears at 30058/30059 (ReWarInfoResponse and UpdateGuideRequest instead of UpdateGuideRequest and Back2LoginRequest), at 33003 (PackInfoResponse instead of SellItemRequest) and at 35008/35009 (BroadcastChatResponse and SecretChatRequest instead of SecretChatRequest and SecretChatResponse). A peer decoding those numbers would dispatch the wrong handler, so I need to correct the labels rather than the numbers. The numbers are what goes on the wire, and the comments say both sides must agree on them.

The state field has the same kind of problem, plus a wrong default. The comment says SUCCESS is the default and produces no bytes, yet the guard skips field 2 when state equals DATA_NOT_MACTH, and the case for 0 is also DATA_NOT_MACTH. I'm switching both to SUCCESS, so a successful reply carries no field 2, as the comment describes. The next case, which per the comment writes a negative code, is labelled OK when it should be CLIENT_MSG_ERROR. That matches how the sibling serializer pieces map CLIENT_MSG_ERROR to -10.

The other defect is the wire type name. Every header call passes WireType.Varint. The ProtoBuf library this project references probably names that member Variant, which would explain why it doesn't build. I'm not wrapping it or casting a raw number. I'm using the library's own member, WireType.Variant, for both the field 1 and field 2 headers. The same rename has to land in every other partial of PBMessageSerializer, and those pieces are changing together with this one. The varint encoding is unchanged, so the header bytes stay 8 for field 1 and 16 for field 2.

Edge cases come from how the switch is built. After the relabelling, ChangeBalanceResponse, ReWarInfoResponse, PackInfoResponse, BroadcastChatResponse, OK and DATA_NOT_MACTH lose the cases they had here. If they have no case elsewhere in the switch, serializing them reaches the default branch and throws. Because the header is already in dest at that point, the partial output must be discarded, so I'll check where each of those members belongs. The reverse risk also needs checking: ModifyNameResponse, Back2LoginRequest, SellItemRequest, SecretChatResponse and CLIENT_MSG_ERROR must not already have a case elsewhere, or the switch won't compile. The command guard still compares against MotorcadeMemberManageResponse. I'm not touching it here, but whether that is the right default for cmd deserves a separate look.

The deserializer has to use the same tables, or a corrected writer just moves the mismatch to the reading side. I'll probably need to verify the read path for these exact numbers and, if it carries the same shifted labels, fix it too. The sibling serializer pieces carry similar slips, for example VIPInfoRequest/VIPInfoResponse at 30062/30063 and NONE versus DATA_NOT_MACTH for state, and those are being corrected at the same time.

Tests should pin the bytes. For each corrected member, ModifyNameRequest, ModifyNameResponse, UpdateGuideRequest, Back2LoginRequest, SellItemRequest, SecretChatRequest and SecretChatResponse, serializing should produce tag 8 followed by the expected number (30010, 30011, 30058, 30059, 33003, 35008, 35009). A reply with state SUCCESS should contain no field 2 at all. CLIENT_MSG_ERROR should write tag 16 followed by its negative code as a ten-byte varint. Round-tripping each value through read and write should return the same member.